The connection editing handlers set each connection's length type with raw integers: 2 for fixed, 0 for preferred. They do this for fixed, zero, preferred, spring, spring-plus-fixed and spring-plus-preferred. A reader has to know the core library's numbering to tell which mode each handler picks. The comments in these handlers already lean on that mapping, for example the remark tying a length type to the isPreferredLength check. I want each handler to say which length type it means by name, so the code reads correctly and stays right if the numbering ever matters. Behaviour must not change.

Today every handler in this panel follows the same steps. It starts a PropertyUpdater transaction and calls ControlSizeSet. It sets stretchiness, calls connection.setLengthType with a bare literal, and sometimes sets a length. Then it calls NewCurrent, UpdateHelix and Changed. Fixed Length, Zero Length, Spring and Spring And Fixed all pass 2. Preferred and Spring and Preferred pass 0. The difference between these modes rests on those integers plus stretchy and length, and NewCurrent reads them back to pick the radio button. A wrong literal would silently show the wrong mode, and nothing in the file says what 2 or 0 means.

The fix is to use the named constants on drasalix.helix.core.Connection: FIXED_LENGTH for the handlers that pass 2 and PREFERRED_LENGTH for the ones that pass 0. The sibling editor, which already refers to Connection unqualified, uses the same names. Its old comment gave the mapping as type 2 for fixed, 0 for preferred and 1 for minimum. I write the fully qualified name rather than adding a using directive. That keeps the edit local and avoids any clash with the Drasalix.FelixNet namespace. I could define local constants in this panel instead, but that would duplicate the library's meaning in a second place and could drift from it.

The edge cases are the modes that share a length type. Zero Length and plain Spring both use FIXED_LENGTH with setLength(0) and are told apart by stretchiness. Spring And Fixed forces a non-zero length: it falls back to PreferredLength, then to 1. Those setLength calls and their comments must stay exactly as they are. Only the type argument changes. The Preferred handler's comment about the isPreferredLength check still holds, because PREFERRED_LENGTH is the same value. No minimum-length handler appears here, so MINIMUM_LENGTH is not needed in this file. The same clean-up is happening elsewhere, in the sibling editor, the side codes, the group calls and the popup window styles, so this file fits that sweep.

A test should drive each handler on a connection and check that getLengthType, isStretchy and getLength come out the same as before. Zero Length and Spring should end at fixed type with length 0. Spring And Fixed with length 0 and PreferredLength 0 should end with length 1. After NewCurrent, the selected radio should match the handler that was invoked.